The view code-behind for E015_020_ShiborikomiList, along with several other views in K_ESCOMPASS_CLIENT.View, has collected using directives and members that nothing references. This clutter creates compiler and IDE warnings, hides which dependencies each window really has, and makes later edits harder to reason about. I want this dead weight cleaned out so that every window keeps only what it actually uses and still builds and behaves exactly as before.

In E015_020_ShiborikomiList a long list of namespaces is imported that the class probably no longer uses: entity namespaces, ViewModel namespaces, validation, service, logic, grid, exception namespaces and K_COLLECTION_COMMON_LIB.Constant. The class also declares a spreadInfoDic property. Its comment says it is keyed by PropertyPath and built only by createSpreadInfoList. If nothing reads or assigns it any more, it is dead state, and the comment is misleading. My plan is to delete these imports and that property. I will keep the ones the remaining code still needs, such as GrapeCity.Windows.SpreadGrid, IG_CLIENT_CUSTOM, SYMETEC_KBL_LIB, BRATEFEN.Const and Newtonsoft.Json.Linq. I am deleting rather than suppressing warnings, because suppression would leave the false dependency signal in place.

Other views need the same sweep. E050_010_TankaMasterMaintenance has unused mstKenTanka collections, and another view has an unreferenced getMstTekiyo method inside the マスタ取得 region. Before I delete anything, I have to confirm there are no uses in the partial XAML or in other partial files. Bindings by name or reflection are the risk, so I will search for spreadInfoDic and the collection names in the XAML too. Extension methods can also make an import look unused when it is not. The real check is that the solution builds cleanly and the windows open and populate their grids as before.